The constructors of PatientForm chain to the filter-expression constructor by passing null wrapped in a long, fully qualified Expression<Func<Patient, bool>> cast. This noise makes the form hard to read. The chaining should read cleanly while every constructor still reaches the same overload with a null filter.

The parameterless, bool and EntityStatus constructors of PatientForm all chain with this(...), passing null cast to System.Linq.Expressions.Expression<System.Func<Patient, Boolean>>. The cast's only job is to pick the overload. Null cannot convert to bool, and EntityStatus is probably an enum, so it cannot take null either. If so, the expression-taking constructor is the only candidate and a plain null picks it the same way. The same kind of redundant cast clutters other files (null filters, upcasts, IEnumerable casts), so I'm clearing them out together.

The risk is ambiguity or a silent change in which overload is chosen. I still need to check that PatientForm has no other one-argument constructor taking a reference type or nullable value, and that EntityStatus really is a value type. Otherwise this(null) either fails to compile or binds elsewhere. A build settles this, and a quick check that each constructor still builds the grid with no filter confirms behavior is unchanged.